Several of the dungeon flow tests reach into the UI by calling screen methods directly. They call Screen.OnTapAutoBattle, Screen.OpenNormalDungeons and Screen.Battle. That skips the buttons a player actually presses, so a broken button or wiring goes unnoticed. The tests should drive the game through clicks on the real controls, as the other test suites are starting to do.

The raid test also covers only a single raid. Multi-raids are a player-facing feature, so the test should select three raids with the amount control and check the full result. That means three keys and three stamina spent, triple the gold both on the server and in the session, and the reward screen shown.

Right now the dungeon helper starts a fight by clicking the dungeon info and the battle button. When autoPlay is set, though, it toggles auto-battle by calling Screen.OnTapAutoBattle directly. The raid test does something similar: it calls Screen.OpenNormalDungeons and Screen.Battle to get onto the meadow's stage. Neither path proves that the buttons are hooked up. If someone unwired the auto-battle container or the normal-dungeons button, these tests would still pass. I'm bringing them in line with the clicks-through-Commands style the other suites are moving to, where steps go through "click <path>" and assert that the answer starts with "clicked".

For auto-battle I click dungeonsUI/autoBattleButtonContainer. That is the container and not some inner toggle, and it's probably the object carrying the clickable component. I still need to look at the prefab to confirm it. For the raid test, the direct calls become clicks on dungeonsUI/normalButton and then CampaignDungeonInfo(Clone). That's the same dungeon-info click the helper already relies on, so it should land on the stage with its stars. I'm not clicking the battle button afterwards, because this test wants the raid UI and not a fight.

The bigger gap is coverage. The raid test only ever checks one raid, with gold + 30 and keys and stamina each down by one. The amount selector on MultiRaidBattleUI has never been exercised. So before raiding I press plusButton twice. I pace a frame so the label can refresh, then assert that amountSelected.text reads "3". That pins the selector's increment and display, and it also confirms the starting amount is 1. After clicking raidButton I expect the server's gold to reach gold + 90. I expect raidKeys and stamina each to fall by three, and Session.Instance.Player to mirror the keys and gold. BattleGame.Instance should stay null, since raids resolve without a fight.

Three raids likely mean more server round trips than one, so I give the gold wait a longer limit of 2000 instead of the default. I'm leaving the later "x30" check on ownRewardCollection as it is. Whether the rewards screen shows a single raid's gold or the total depends on how RaidRewardsReceivedUI presents them. I need to check that before relying on it, and adjust the assertion if it aggregates. I'm also renaming the test so its name says it's a multi-raid of three, paying each raid's rewards.

A test should pin down several things. The clicks must actually reach the buttons. The selector must show three after two presses. The resource deltas must scale linearly in both server and client state. And no battle should start.